The TeslaTop component's script is hard to read because many of its names don't say what they hold. The rotation rate is called `diff`. The local variables for the green indicator dots are called `gnm`, `gdi` and `nm`. A loop bound called `chgd` is reused across several loops. Anyone working on the tower's spin, its blinking lights or its enemy tracking has to decode these first. Please rename them so each name describes what it holds. In-game behaviour must stay exactly the same: spin direction and rate, light blinking, and firing timing.

TeslaTop does three things each frame in Update. It advances zRotation by `diff * Time.deltaTime * 100.0f` and applies it as a z rotation offset by 90 degrees. It toggles each GreenDotInfo whose NextChange has passed, flipping `active`, setting the renderer colour to white or clear, and scheduling the next change. It walks LightsSR and CurrentEnemies. Awake flips the sign of `diff` at random, so `diff` is really a signed spin speed, and `spinSpeed` says that. In Start, a GameObject from Lights is held in `gnm` and wrapped into a GreenDotInfo held in `gdi`. In Update the same type is read through `nm`. None of these names tell the reader anything.

The cleanest fix is a pure rename. `diff` becomes `spinSpeed`. In Start, `gnm` becomes `lightDot` and `gdi` becomes `dotInfo`. In Update's loop, `nm` becomes `dot`. The shared integer `chgd` becomes `count`, which matches the `count` Start already uses for its own loop bound. I could give each loop its own variable, such as dotCount, lightCount and enemyCount, but the existing code reuses one variable by reassigning it before each loop. Keeping that shape avoids changing anything about control flow. Since `count` in Update is a local of Update, it doesn't clash with the `count` in Start.

One thing to check is whether GreenDotInfo is a class or a struct. If it were a struct, writing to `nm.active` and `nm.NextChange` through a copy would never persist, and a rename wouldn't change that either way. Start sets `dotInfo.active = false` after storing it into the array, which only works if it is a reference type. I'll leave the semantics alone and only rename. `spinSpeed` is a private field, but I still need to search for any other reference to `diff` elsewhere in the project. That includes reflection, SendMessage strings, and serialized data. A private non-serialized float shouldn't appear in the scene data, but it is worth confirming. The scene already stores `Lights` as a public list, and that name stays unchanged, so existing serialized references keep working.

I also have to be careful that every use of `chgd` is renamed. It appears as the green-dot loop bound, then is reassigned to `LightsSR.Count`, and later to `CurrentEnemies.Count` inside the nested block. Missing any one of these would fail to compile, which is a useful check in itself. The tabs-versus-spaces mix in the file stays as it is, so the change is limited to the renames.

Verification is behavioural equivalence. The tower should still spin at 3.0 units scaled by deltaTime and 100 in either direction, chosen at random. Roughly a third of the dots should start inactive, since `Random.Range(0, 3) == 0` marks them off. Dots should toggle on a random interval of 0.5 to 2 seconds. nextFire should still reset to 16. A play-mode test could assert that zRotation changes by `±spinSpeed * dt * 100` per frame, and that after NextChange passes a dot's colour flips between white and clear.